The DockSample project has code comments in several languages: French, Russian, Hungarian and Swedish. In this gearbox-related class, the XML doc summaries on properties such as OutType, OutMinDia, OutMaxDia and OutRadFrc are in French. English-speaking maintainers cannot easily read them. All comments should be in English so the codebase is consistent and easy to follow.

The class sets _mainType to MainType.GearBox. Its summary comments for OutType, OutMinDia, OutMaxDia and OutRadFrc are in French: "Type adaptee au moteur", "Dimension min de l'axe de sortie" and similar. The DescriptionAttribute strings next to them are already in English and are what the property grid shows. So only the doc comments differ in language. I translate them to match the meaning and keep the domain terms: the output shaft, its minimum and maximum dimension, the radial force on it, and the type adapted to the motor.

I change only the comment text. The attributes, property names and logic stay as they are, so behaviour cannot change. The same translation is happening in other files: Russian in the drive unit class, Hungarian in designer regions, and Swedish in the LINQ table classes. Other French comments probably exist elsewhere in this file or the project and still need a look. No test applies beyond confirming that the project still builds.